The TACLibrary.Table namespace does not compile. ITableColumn and ITableColumn<T> are declared in more than one file, and ITableAccessor is declared twice, with conflicting members. The library needs to build again, with one consistent public contract for table columns and accessors.

Right now this file declares ITableColumn with ColumnID, ValueType, RemoveValue(int), Save and Load. It also declares ITableColumn<T> with SetValue and SetValues. Another file declares both interfaces again with an overlapping set of members, and ITableAccessor likewise appears in two files. C# rejects duplicate non-partial type declarations, so the build fails. I don't want to delete one whole copy, because each file carries its own documentation and members. Instead I'm making every declaration partial and keeping each member in exactly one place. The duplicated ITableColumn members (ColumnID, ColumnName, ColumnType, ValueType, IsNullable, GUID, Load, Save) and ITableColumn<T>'s SetValue and SetValues stay here. The other file keeps only the typed RemoveValue(int). Because of that, the non-generic RemoveValue comes out of this file.

Some callers may still call RemoveValue on a plain ITableColumn, and they will probably need a cast to the generic form; that still needs a look. The same sweep has to fix the other mismatches the build surfaces: the stale enum names in the analysis reader and the isCategorical argument, which becomes indexed. The main test is simply that the whole solution compiles, plus a check that column save, load and value removal still work through the merged interfaces.